After a gradient is applied inside a selection, the area marked as changed is wrong whenever the selected layer's origin is not at the document origin. This happens for layers that extend past the document edges. The region that gets refreshed and recorded should match exactly the selected rectangle in the document. Otherwise parts of the gradient are not redrawn, or the wrong parts are.

When the pen is released with a selection active, the gradient tool currently takes Workspace.Selection.Bounds and adds the selected layer's ZeroPoint before passing the rectangle to Workspace.Touch. The comment there assumes the selection bounds are relative to the layer. They are in document space, and Touch itself shifts its rectangle by the layer's ZeroPoint into layer surface space. So the offset gets applied twice. Layers with a zero ZeroPoint hide the bug. Layers that reach beyond the document get a touched region shifted by ZeroPoint a second time.

The fix is to pass rect to Touch unchanged and let Touch do the single conversion. I am keeping the conversion inside Touch, not undoing it here, because Touch is where the layer-space knowledge belongs. Other callers that pre-shift in the same way probably need the same check. I will also drop the unused WPFCtrl ViewModel, AppCommand and Service usings. A test should use a layer with a nonzero ZeroPoint, draw a gradient inside a selection, and check that the touched region equals the selection bounds shifted once.